The modulator and source control code has picked up many casts that do nothing: a uint cast applied twice, long or decimal casts on integer literals, ToString() on a path that is already a string, and casts on values whose type already fits the target. They make the bit-packing and path-building code harder to read and review, and they suggest conversions that never happen. Please remove these redundant conversions. The result must behave exactly as before. Register words, attenuator codes, SPI headers, reference settings and CSV file paths must all stay bit-for-bit and character-for-character the same.

Right now the attenuator setup checks that AT31_Atten and AT38_Atten are multiples of 0.5 inside 0 to 31.5. It then computes the code as the value divided by 0.5, cast to uint, and then cast to uint again. The second cast does nothing. The same kind of noise shows up elsewhere. ABUS_Control_Temp is given (long)0x01 or (long)0x00. LO2_REF_value[0] is given (decimal)50. The calibration CSV paths call Application.StartupPath.ToString() on something that is already a string. The HMC word build casts ReadorWrite to int before shifting it left by 31. The SPI header builder casts DEBUG_SPI, Register_Address and Read_Write_Flag to long before assigning or adding them to DataBuffer.

None of this is a fault. It is readability debt. A reader who sees an explicit cast expects a real narrowing or widening and goes looking for why it matters, and in these places there is none. The aim is to drop each cast whose removal the compiler handles through an implicit conversion that gives the same value. It is not to rework the logic.

For each site I need the implicit conversion to produce the same result. Literal 0x01 and 0x00 are ints and widen to long without change, assuming ABUS_Control_Temp is declared long, which the old cast suggests. The literal 50 converts to decimal exactly, so the comparison Reference_LO != LO2_REF_value[0] and the later copy into LO2_PLL_value[1] behave the same. Dropping ToString() leaves the same path strings. One uint cast on the double quotient is enough, because casting a value that is already uint to uint again leaves it unchanged.

The shift sites need the most care. For ReadorWrite << 31, removing the int cast only keeps the meaning if ReadorWrite is already int, or a smaller integral type that C# promotes to int before shifting. If it turns out to be uint or long, the shift result and the sign of bit 31 in temp_write would change, so I have to confirm its declared type before touching it. Likewise DEBUG_SPI, Register_Address and Read_Write_Flag must be types that widen implicitly to long, or the compiler will refuse the assignment and addition to DataBuffer. If they are int or smaller, the value that ends up in the header after the SOURCE_SPI_BIT_LENGTH, REGISTER_ADDRESS_BIT_LENGTH and READ_WRITE_Flag_BIT_LENGTH shifts is unchanged.

I am not touching the statement layout, the bit-length constants or the comments that describe the word formats, because those comments still hold. I am not swapping the casts for helper methods or other conversion styles either. That would be a larger change than the request, and it would mix a refactor into what should be a pure cleanup that is easy to verify.

Tests should pin the outputs, not the source text. The attenuator codes should come out the same, for example 31.5 giving 63 and 0 giving 0. The ABUS control word should still follow the comment's example, with TEMP_EN_H and channel 7 giving 0x37. The HMC write word should keep the read flag in bit 31 and the address from bit 25 up for both read and write. The SPI header bytes for a known register address and flag should match the current bytes. The two calibration CSV paths should resolve to the same strings under the startup path.